When the items of an ExpanderBar are replaced, for example by resetting or rebinding its items source, the newly generated Expanders can all come up collapsed even though one should be selected. Once the new containers exist, the selected Expander should be expanded again.

The constructor of ExpanderBar only hooks the Loaded and Unloaded routed events. EnsureSingleExpander, which keeps exactly one Expander open, probably runs on load and on selection changes. When the items are replaced after the bar is loaded, the generator builds fresh containers. Nothing re-applies the expanded state to them, so the selected item's Expander is probably left collapsed. Overriding OnItemsChanged is the obvious alternative, but at that point the containers usually do not exist yet. That makes subscribing to ItemContainerGenerator.StatusChanged in the constructor the better fit. The handler calls EnsureSingleExpander only when the status reaches GeneratorStatus.ContainersGenerated.

StatusChanged also fires during the first generation and when the containers are regenerated for other reasons. EnsureSingleExpander therefore has to be idempotent and tolerate an empty item list or no selection, and I still need to check that. The subscription lives as long as the control, so I will not unhook it in Unloaded. A test should replace the items source of a loaded bar that has a selection. After the containers are generated, it should assert that exactly the selected Expander is expanded.